When the obstacle-aware MPC solve fails in the path tracker, the control step keeps going as though it had succeeded. The failed output then becomes the next initial guess and also feeds the arrival check. The wanted behaviour is that a failed optimisation gets logged and that control step is abandoned.

Right now the step writes the left and right boundaries and then calls `_mpcMotionControlObstacle.Calculate` with the reference poses, current pose, `_guessMotions` and `passAreas`. It ignores the return value and uses `estimatePoses` and `resultMotions` anyway. Those motions overwrite `_guessMotions` and, according to the comment that follows, they drive the average speed used in the arrival check. If the solver did not converge, the outputs are probably garbage or defaults. The next solve would then be seeded from bad data, and arrival could be misjudged.

`Calculate` apparently returns a bool, so I'll check it. On failure I log the error through `TestKit.Logger.Error` and return early. That leaves `_guessMotions` holding the last good solution and skips the arrival check for this cycle. I'm not retrying or falling back to a zero command here. The boundaries are already published before the solve, which is fine.

A test should make the solver fail and then assert two things: `_guessMotions` is unchanged, and no motion output is produced for that step.